When an applicant ticks "remember me" on the admission login, or a user is remembered on a trusted device, the password is written as plain text into the app's ordinary properties and defaults. Remembered passwords should stay out of those plain stores and still be restored on the next launch. Removing the remembered login must clear them.

Today, tapping the remember checkbox in the admission login handler writes id, password and ischecked into Application.Current.Properties. The constructor reads them back when ischecked equals "chked.png". The main login does the same with a "Password" key through the defaults interface. I'll move only the password into Xamarin.Essentials SecureStorage, under "AdmissionPassword" for admission and "Password" for the main login. The id and checkbox state can stay in Properties. SetAsync needs awaiting, so the tap handler becomes async void. A null Password is stored as an empty string. Unchecking calls Remove rather than writing "".

Every reader and writer of the main "Password" key has to switch together: LayoutInit, configureApplicationUser (which falls back to ""), both addTrustedDevice overloads, clearDefaults and logout. Otherwise a session silently stops being restored. The constructor reads with .Result, which blocks, so that probably needs a look. The test logs in with remember set and lands on AdmServiceView. It then asserts that Properties has no "password" key and that a fresh AdmissionLoginView prefills "omar2025".